In a 3D (stereo) video segment, a hotspot that is a button never goes away. It shows on the left canvas, but it is never counted down or despawned after its duration, so it stays on screen for the rest of the segment. Mono segments don't have this problem. A button in a 3D segment has no right-eye copy, and it should still appear, count down and be removed after its seconds, just like the other hotspots. A lingering button clutters the view and can be tapped long after its moment has passed.

ShowOrHide3DHotSpot walks the hotspots that are showing in the scene. It requires m_Object, m_LayerRightObject and m_RadarObject to all be non-null. If any one is missing, it logs (when isShowDebug is set) and skips the hotspot. A button has no right-eye object, so m_LayerRightObject is null and the button is skipped on every pass. Nothing ever computes its countDown or despawns it. That is the whole cause. The object does exist, and the routine simply refuses to handle it.

I could create a dummy right-eye object for buttons, but that means inventing a copy nobody renders. It is simpler to relax the guard so that only the left object and the radar are required. Then right3DItem is looked up only when m_LayerRightObject exists and is null otherwise. The condition that follows, item != null && radar != null, doesn't depend on the right item. The code after it that uses right3DItem probably touches it directly, so it needs a look to make sure every use tolerates null. A missing left object or radar should still skip the hotspot, as the mono routine does.

While I'm in this file, I also want to fix the layout helper. It resets rectTransform's scale and rotation but then calls transform.SetAsLastSibling(). That reorders the manager itself rather than the element being placed, so it should use rectTransform. A test should play a 3D segment (play_type=2, play_id=2002, VOD_DD). At 3 seconds it should assert that the button is present under Canvas_HotSpots_left, and by 6.5 seconds that no Button(Clone) remains.